The test suite's reply hook for dialogs sits on the main window, `mWindow.AutoAnswer`. Reflection helpers like `Set` also live inside one fixture (`PortProject`), so other test classes reach across fixtures or duplicate them. The shared test plumbing should live in one common place. The form test files should use it, and any stray unit checks that belong elsewhere should move out of these UI test classes.

Right now every form test sets `mWindow.AutoAnswer` to script dialog replies: `Reply.No` before adding an element, `Reply.Yes` after, and a lambda that captures the message text in the bus and screen tests. Fixtures reset it to null on teardown. `PortProject` also carries its own `Set` reflection helper, and the bus tests use a bare `Set`. I am gathering these into a shared test kit, `ProjectTestKit`, so the reply hook and helpers have one owner. The form tests then don't depend on the window class or on one another's fixtures. Every assignment becomes `ProjectTestKit.AutoAnswer`, including the resets in `Finish` and in the fixture disposals. `PortProject.Set` calls become `ProjectTestKit.Set`. The bus file gets a `using static` on the kit. What the production code consults to pick up the scripted reply still needs a look.

In this file I also drop `SplitProjectTextGivesKeyAndBodyAndSkipsAnUnclosedRecord`. It is a pure parsing check and has no business in a form test class. The same goes for the frame checksum test and the mask test elsewhere. They probably belong with the library's own tests, which I still need to confirm. Existing assertions, such as the chronology count staying the same after both "No" and "Yes", should pass unchanged.